Closing one of the progress/waiting dialogs while its background job is still running can leave the job running after the dialog is gone. It can also let the job touch the dialog after it closes. Closing mid-run should stop the job completely before the dialog finishes closing, without the UI hanging.

Right now the `FormClosing` handler calls `_unfrmLoadFiles.Abort()` and returns at once. `Abort` only requests termination, so the worker may still be unwinding its `finally` while the form closes and gets disposed. I want to follow the abort with `_unfrmLoadFiles.Join()` so closing waits until the worker has actually ended.

Joining alone would deadlock. The worker's `finally` resets the cursor with a synchronous `Invoke`, which needs the UI thread, and the UI thread would be blocked in `Join`. So I'll switch that call to `BeginInvoke`, matching the `DialogResult` call that already follows it. The aborted thread can then finish, and the cursor reset is queued for later. The existing `IsAlive` and `CurrentThread` guards stay as they are, so the join never targets the calling thread.

I'm not certain a queued `BeginInvoke` against a form whose handle is being torn down behaves cleanly, so that needs a look.

The same pattern exists in the other waiting forms, and they all need the identical pair of edits.

A test should close the dialog mid-operation and check three things: the UI does not hang, the worker thread is no longer alive once closing returns, and a normal completion still resets the cursor and sets `DialogResult`.